Most of FMEOFeature's non-geometry API still throws NotImplementedException, so a feature is little more than a container. Code that uses the FMEObjects wrapper needs to read and write typed attributes, including 64-bit integers, nulls and encoded strings. It also needs lists and sequenced attributes, existence checks and removal, the feature type and coordinate system, and reset, clone, copy-attributes and merge-attributes. Values should keep their stored type yet convert on read, for example a numeric string read as an int or a double. Native failures and null destination features should raise FMEObjects exceptions. Geometry operations can stay unimplemented for now.

Right now every attribute member of FMEOFeature throws NotImplementedException. That covers the typed getters and setters, AttributeExists, RemoveAttribute, GetAllAttributeNames, the list and sequenced calls, GetAttributeType, the null/missing/type query and the encoding calls. The FeatureType and CoordinateSystem properties and ResetFeature, Clone, CloneAttributes, MergeAttributes and MergeAttributesWithPrefix throw as well. The class already holds a native pointer, fmeFeature_, and a dotNetSession_. The remaining work is mostly forwarding through that pointer, so the bodies can stay one-liners.

Twenty-odd typed accessors differ only in the type code and the cast. I'd rather not write twenty-odd native calls, so I'll add one private Get(name, type) and one Set(name, type, value). Both pass the type as an int to the native getAttribute and setAttribute, and each public method just casts the result. The native side then owns conversion. A string "42.9" should come back as 42 through GetIntAttribute and as 42.9 through GetDoubleAttribute, and a stored double 12.25 should read as the string "12.25". Doing that conversion in C# would duplicate rules the native layer already applies. Getters go through a Check helper that throws dotNetSession_.NativeError() when the native call reports failure, so a missing or unconvertible attribute surfaces as a session error, not as a null cast.

The FMEOAttributeType names I use here are String, Int8, Int16, Int32, UInt16, UInt32, Real32, Real64, Boolean and EncodedString. There seem to be none for 64-bit signed and unsigned integers, so I'll give the native type numbers 13 and 14 as private constants cast to the enum. I'll keep them private, since adding public enum members is a separate decision.

A few members don't fit the pattern. SetAttribute(name) with no value stores an empty string. SetAttributeNullWithType calls Set with a null value and the requested type. GetAttributeNullMissingAndType marshals the enum through an int ref and converts it back afterward. SetEncodedAttribute passes EncodedString and the encoding to the same native setAttribute, and GetAttributeEncoding returns its out value through Check. GetEncodedAttribute reads the value back as a plain string through Get. The copy operations all take another IFMEOFeature, so an Other helper throws FMEOException(0, methodName) when the destination is null and otherwise casts to FMEOFeature to reach NativeFMEFeature. CloneAttributes calls copyAttributes with true and no prefix. MergeAttributes calls it with false and no prefix, and MergeAttributesWithPrefix passes false and the prefix. The cast assumes every IFMEOFeature is our own FMEOFeature, which I believe holds because the session creates them, but that's worth confirming.

All of this depends on the native interface exposing these methods with these signatures: getAttribute with an out object, setAttribute with an encoding, copyAttributes, getAttributeNullMissingAndType, the list and sequenced calls, and getFeatureType and getCoordSys. Those native functions and their interop declarations have to exist or be extended alongside this change. FMEOException's constructor with a code and a message also needs a look.

The test should set one attribute of every type, 64-bit values included, and read each one back exactly. It should check the cross-type conversions above, GetAttributeType for Real64 and Boolean, and removal. It should also check that GetAllAttributeNames returns the names in insertion order. For nulls it should cover a null with a type, reported as null and not missing with its type kept, and an absent name, reported as missing and not null. Finally it should cover a list set through a "name{}" key, readable by index and through GetListAttribute.